After the player dies and is brought back by the robot buff, it no longer has a health bar over its head. Its health still changes, but nothing shows it. The respawned player should get a working bar again that tracks its health, just as it had at the start of the game.

Right now the player builds its bar only once, during setup. It calls CloneFactory.CreateHealthBar at _healthBarPoint, wraps the bar in a HealthBarHolder and passes that to _data.Health.Init. The bar goes away at death, probably removed by the death handling. RespawnAfterRobotBuff reactivates the gameObject and calls _data.Respawn, but nothing in it creates a new bar. I could try to keep the bar alive through death, but that means changing shared death handling that probably affects other units too. It is simpler to make a fresh bar on every respawn.

To avoid duplicating the two setup lines, I will move them into a small HealthView that holds the bar point. Setup and respawn will both call its Init. On respawn I call it before _data.Respawn, so the refill shows on the new bar. The helper discards the canvas out parameter, so _healthCanvas in Player is no longer assigned, and I still need to check what reads it. A test should kill the player, respawn it, and check that "look" reports a bar for the player again, filled to match its health.